When a backgauge finger is dragged on a bend, it should snap to the flange depth where the finger actually stands. On some parts it does not. If the finger sits past the end of the bend line, over a wing of the back flange, the depth is measured at the wing's side. If the front flange is cut down at that end, the cut's edge is used. When gauging the other side, the part should be measured as it stands turned round, not as it stands now. The depths offered should match the real edge the finger touches, so the gauged flanges come out right.

`GaugeDepth(side, before, xs)` takes the deepest flange size over a set of table positions. Given xs, it uses them exactly as passed. Only without xs does it call `FingerXs`, which starts at a quarter and three quarters of `XFullSpan` (or the middle, for one finger). It then clamps each point into the nearest piece of `XSpans`, inset slightly from the piece's ends. A dragged finger's xs therefore never go through that clamping. An x past the line's end, or over a cut, reads `GetFlangeSizes` at a spot off the part. That gives the wing's side of 10 or the cut's 15/0 instead of the real back edge. Also, `FingerXs` and `AtTableX` work on the part as it currently stands for `GaugeSide`. When `GaugeDepth` is asked about the other side, the positions are probably mapped for the wrong orientation. `TurnedRound` depends on `GaugeSide`, so the table x lands on a different spot of the line than it would once the part is turned.

I want one rule for where fingers measure, so I let `FingerXs` accept the starting positions through an optional array. When none is given it falls back to the quarter and middle defaults. `GaugeDepth` then always goes through `FingerXs`, passing xs along, so explicit positions get the same move-onto-the-part treatment as the defaults. The alternative is a separate clamp helper inside `GaugeDepth`. That would duplicate the span and inset logic and could drift apart from it, so reusing `FingerXs` is simpler.

For orientation, I set `GaugeSide` to `side` for the duration of the measurement and restore the previous value right after. That way `XSpans`, `XFullSpan` and `AtTableX` all see the part as it would stand for that side. I still need to check that assigning `GaugeSide` has no side effects beyond what these getters read, for example notifications or recomputation elsewhere. If it does, a plain swap and restore is not enough. The inset of 1e-3 stays as it is, so a finger clamped to a piece's end reads just inside the part and not on the cut's side. Callers that pass xs should also be checked, since their values may now shift onto the part.

The test should use a part whose back flange has wings past the line's ends and whose front flange is cut down to 15 at its right end, bent to -120. The NC X should be 50, the back edge over the right wing, not the wing's side of 10. Dragging the finger to 17 should snap at 50/35 and, turned round, at 150/135 from the front flange's left end. The finger should end at 17 rather than at 10 or the cut's 15/0. The existing two outlines must keep their values.